The Nelder–Mead minimizer in the DSP library can stall. When a contraction fails to improve the worst vertex, the simplex does not shrink, so the search can loop without converging. It can also return a point 0 that is not actually the best vertex. The minimizer should converge reliably and return the true lowest point.

Right now, when ytry is at least y[inhi], the loop calls amotry with factor 0.7 to contract the worst vertex, and it accepts whatever comes back. If that contraction is no better than the old worst value, the simplex barely changes, and the next pass can repeat the same failed steps. Standard Nelder–Mead handles this with a shrink step. So I save y[ihi] before contracting. If ytry is still at least that saved value, I move every vertex except ilo halfway toward p[ilo]. I re-evaluate each moved vertex through funk, using a scratch array pt so the function gets a plain vector. Both p[i, j] and pt[j] get the new coordinate together. ilo itself stays put, so the best point is never lost.

The exit code has a second problem, which the existing comment already admits. It swaps using the ilo from the last ranking scan. A contraction or shrink after that scan can leave a different vertex as the lowest. So after the loop I re-rank all mpts vertices to find the true minimum, then swap y[0] and the p[0, *] row with it. A test should build a function where contraction fails, so that convergence is only reached through the shrink step. It should also confirm that p[0] and y[0] hold the lowest vertex on exit.